Across the history-loading and export screens, error and confirmation messages are fetched from CParaErrModIHM.GetErrorName using bare negative literals such as -65518, -65505, -65517, -65501, -65519 and -65500. Nothing at a call site says which message a number picks, so a reader has to go to the error table every time, and a typo in one digit silently shows the wrong text. The call sites should name the condition they report (file open failure, product read failure, multi-channel run failure, read failure, file already exists, file format error) and keep showing exactly the same messages as today.

Today this form reports failures by handing raw integers to CParaErrModIHM.GetErrorName. An empty name or a failed CAppliFFS.Instance.OpenFile gives -65518. A null GetFile result gives -65505. A failed Run(1000) gives -65517. Both a failed Rewind() and a failed Read(...) give -65501. When an export target already exists and bValide is true, -65519 is formatted with sFileNameExport for the Yes/No question. The same numbers recur in several sibling files, and -65500 also appears there with an exception message.

The problem is readability and fragility, not behaviour. The same code has a meaning in many places, and nothing ties the literal to that meaning. Reuse is also hard to check: Rewind and Read share -65501, which is correct since both are read failures, but a reviewer can't tell that without looking up the table. Any one-digit slip, say -65581, would compile and quietly show some other message or none.

I'll give these codes named constants on CParaErrModIHM itself, next to GetErrorName, and use those names at every call site. I'm choosing ERR_FILE_OPEN, ERR_FILE_PRODUCT_READ, ERR_RUN_MULTI_CANAL, ERR_READ, ERR_FILE_FORMAT, and WARN_FILE_EXISTS for the one that feeds a confirmation question rather than an error box. I could put local constants in each form, but that spreads the definitions across files and they would drift. An enum would force a cast or signature change on GetErrorName, which has several overloads (one argument, two, three with null). That touches more than I need. Plain int constants keep every existing overload call compiling without change.

The values must match the literals exactly: -65518, -65505, -65517, -65501, -65519, -65500. WARN_FILE_EXISTS is used as a String.Format template, so it keeps the text behind -65519, placeholder included. The argument order at each call site stays as it is, and so do the captions, buttons, icons and surrounding control flow such as the waitForm.AutoReset.Set() and DialogResult assignments. In the export branch, only the bValide side uses the code. The other side stays a translated literal string.

The replacement has to cover every site that uses these literals, not only this form. That means the XML history loader, the no-flight history file opener, the CSV export's catch block, the Rewind/Read loop in the other history form, and the append-confirmation in the export helper. Further files probably use the same numbers too, so I'll search the whole solution for each literal and not trust the visible set. If a literal turns up with a meaning outside these six, I'll leave it or name it separately rather than force it under an existing name.

For testing, the main thing is that each constant equals its old numeric value, and that GetErrorName(constant) returns the same string as GetErrorName(literal) did, including the two- and three-argument forms with a message or null. A small unit test asserting those equalities would catch a mistyped value. Beyond that, I'd run through the failure paths by hand: an unopenable file, a failed run, a failed read, and an existing export file. Each should show the same text as before, and the file-exists prompt should still interpolate the file name.